The scenes our tests build in code (the map, the game with its level prefab, and the procedural runner) only contain a bare subset of the project's components. Camera resizing and rescaling, particle sorting, the loading screen, character physics, scene time display, talking text, animation settings, moving platforms, physics toggles, resettable and collectible procedural pieces, and music playback never run under test. So regressions in them go unnoticed. Each scene should include these pieces, wired the way a real scene would be. The job tests should then pass against the richer scenes, with any expectations that legitimately shift updated.

Right now BuildMap makes a plain full-screen MapCamera. BuildGame gives the player a SpriteRenderer, a BoxCollider2D and a TouchCharacterInput, and makes a plain UICamera. BuildLevel places spawn, stars, a coin, a crate, an animated flag, a saw, a trap and an exit. BuildProcedural makes three sprite-only pieces. Large parts of the project are never instantiated, and that is the gap. The fix is to grow these builders rather than write separate fixtures, because the job tests already drive these exact scenes end to end.

For the map I add ResizePanelCamera to the camera and give it a viewport rect that starts at 0.2 of the screen width, as though a side panel takes the left edge. The unlock particles get ParticleSortAdjust. Both map and game need a loading overlay. I use one small helper for it: a BasePanel with a visible spinner and a LoadingScreen pointing at it. It goes in a "Loading" panel group, so the panel system manages it like the others.

In the game, the player gets PhysicsToggle_Trigger and RaycastCharacterController, plus a SetUpPhysics object whose character is that controller. The player now starts at (-4, 2, 0) rather than the origin. The UI camera gets RescaleCamera, and a separate BackgroundCamera gets a CameraController that follows the player with an upper limit. On those Make calls I list Camera explicitly ahead of the script. Probably the script expects the Camera to already be on the object when it wakes.

The HUD gains a SceneTimeDisplay. The out-of-lives panel gains a TalkText with its parent panel, a speech label, a letter sound and an initial line. The level's flag gets AnimSettings with an offset and speed, and a "wave" state so there is something to play. A Platform helper builds a MovementPath and a PathController-driven sprite for a linear ping-pong lift and a looping curved swing. A kinematic, zero-gravity block with PhysicsToggle sits in the player's way.

In the procedural scene, the crate gains a Rigidbody2D and a ResetObject registered in m_resetObjects. The gem carries a collectible child. A PlayMusic object starts the stage music. To support the extra components I give Piece a params list and splice it after SpriteRenderer with a collection expression. That keeps the old call sites unchanged.

The edge case I care about is that these additions shift observable numbers the tests pin. The map camera's visible half-width shrinks: the 0.2 left edge is scaled for 16:9 in ResizePanelCamera and again in MapScroller. So the scroll-limit assertions become 5·16/9·(1 − 0.2·0.75·0.75) rather than 5·16/9. The drag that scrolls back should start at x=300 rather than 100.

The level timings change too. The timer readings, the recorded best times, the trophy sprite position, and the waits before moving the player to the exit all need fresh expected values. I will read these off the new behaviour rather than guess them. The tests should pin the new camera extents and the shifted timer and result texts. They should also confirm the scenes still reach the same menus, toasts and completion flow with the new components present.